The UI test suite has its show-output parsing helpers scattered across individual test classes. MenuTests keeps a private helper that cuts one screen's block out of a show printout, and CharacterTests keeps its own private splitter that breaks output into each show's printout. Other test classes that want the same slicing have to copy the code again, and the copies can drift apart. These helpers should be shared by every test class, next to the existing "last show" helper on the test session. The menu tests should keep asserting on exactly the same text as they do now.

Right now MenuTests has a private static Screen(show, id). It finds the text "screen " + id and asserts that the screen is open, failing with the id and the whole printout if it is not. It then ends the slice at whichever comes first after that heading: the next "\nscreen " or the next "\ndialog ". If neither follows, it runs to the end of the text. Session already exposes LastShow publicly. CharacterTests keeps its own Shows helper that splits on "> show" and cuts each piece at the next "\n> " command prompt. So the parsing of show output is spread over three places, one of them public and two private.

The fix is to move Screen and Shows onto Session as public statics beside LastShow, and have every caller go through Session. In MenuTests that means deleting the local Screen and prefixing each call with Session. The affected tests cover friends, presents and the present log, missions, the model-change screen, options, and credits plus the town top screen. Screen moves over unchanged. The heading search, the "is not open" assertion and the choice between screen and dialog boundaries all stay as they are, so each menu assertion sees the same substring it sees today.

I could have made MenuTests call CharacterTests' helper, or put the helpers in a shared base class. Session, though, is already where LastShow lives, and every test already holds or names Session, so putting the helpers there is the smallest step. Session needs a System.Linq using for the Shows implementation.

While I'm there, LastShow can be rewritten on top of Shows, so there is one definition of where a show block ends. That does change LastShow slightly. The old code took everything after the last "> show" (skipping its 6 characters) up to but not including the next "\n> ". The Shows version keeps the trailing newline before the prompt. Several menu assertions feed LastShow's result to Screen, and some check substrings ending in "\n", such as "Numbers_ItemNum: 2\n". Keeping one more newline can only help those. Nothing that used to match should stop matching, because the new block is a superset of the old one by exactly one "\n". The "nothing was shown" assertion stays, now checked against an empty array.

There are edge cases I'm keeping as they were rather than fixing. Screen searches for "screen " + id with no word boundary, so an id that is a prefix of another would match the wrong heading. I'm not changing that behaviour in a refactor. Shows splits on the literal "> show", so a printout line containing that text would split early. That was already true of CharacterTests' copy.

After the move, CharacterTests has to drop its private Shows and call Session.Shows. Any other test class with its own copy of these helpers probably needs the same cleanup, and I should search the test project for duplicates. StartTests and QuestTests also change in this batch. That is outside this refactor, but it is worth confirming their remaining code still builds against Session.

For verification, the existing tests are the check. The MenuTests and CharacterTests assertions should pass unchanged against the shared helpers. Anything that uses LastShow should be checked to confirm the extra trailing newline does not break an exact-match or "does not contain" assertion.